Clearing the "from" or "to" date picker on the chart view crashes the app. The empty value is dereferenced as if a date were always present. Switching the selected device can also throw when that device has fewer curves than the chart's shared series slots. The view should tolerate both cases and keep working.

DTPFrom_ValueChanged and DTPTo_ValueChanged cast the sender to the Xceed DateTimePicker and read Value.Value right away. Value is nullable. When a user clears the text, the handler fires with null, and reading Value.Value throws an InvalidOperationException. The simplest fix is to return early when Value has no value. That leaves DisplayFrom and DisplayTo at their last good setting instead of inventing a default. Clamping to some fallback date would surprise the user, and ignoring the empty state is enough. A test should clear each picker and check that nothing throws and that the display range is unchanged.

In the device-switch code, the loop runs i up to _lineSeries.Count and uses that index for the selected device's curves in DeviceParams[si].LineSeries. If a device has fewer series than there are shared slots, indexing its list goes out of range. I'll bound the loop by both counts. Slots past the device's count are then simply not reassigned. Whether those leftover slots should be hidden probably still needs a look, but stopping the crash comes first. A test should select a device with fewer series than the shared slot count.